The configuration form's code behind the calibration and thermocouple pull-downs is hard to read and easy to get wrong. The click handlers name the clicked label t11p1_x, the key-press filter uses t and x for the selection, strings are converted to strings again for no reason, and the TextChanged handlers on the default-reading boxes carry point-adjust names, so they look like they belong to other controls. I want this section tidied so names say what they hold and handlers are named for the control they serve. Nothing the user sees or the logger receives should change.

The handlers point1adjustval_Click, point2adjustval_Click and type_Click all cast the sender to a Label held in a local called t11p1_x. Each strips "temp" or "type" from the label's name, writes the result into a hidden _h control, and copies the label's text into the visible selection control. The name t11p1_x says nothing about the value, and in type_Click the same variable also drives the "dual" check that calls enablePoint2 and sets dualMode. I'll call it label in all three. Each is a method-local rename, so it cannot clash with any field.

Several places call ToString on the result of Name.Replace, both in these handlers and in the up/down code that sets point1adjustval1_h and point2adjustval1_h from alarmsList. Replace already returns a string, so that call does nothing. textBox_KeyPress also wraps the TextBox's Text in Convert.ToString, which for a string gives the same string back. Dropping both leaves the values exactly as they are and takes away a hint that some conversion is going on.

In textBox_KeyPress, t is the caret position and x is the selection length. Both feed the decimal-place rule: a digit typed after the point is refused when places minus the selection length is at least dp, which is 1. The leading-minus rule refuses the key when the caret is past position 0. Single letters make these conditions hard to check, so I'll rename them selStart and selLen and update the comment that explains places minus the selection length. The comparisons themselves stay as they are: greater-than against IndexOf('.'), greater-or-equal against dp, and greater-than zero for the minus sign.

The more confusing part is the pair of TextChanged handlers called point1adjustsel1_TextChanged and point2adjustsel1_TextChanged. The summary on the first says it is bound to defread1sel1, and the form setup binds the second to defread2sel1. They copy the typed reading into defread1val1_h and defread2val1_h with ignoreit raised. Because point1adjustsel1 and point2adjustsel1 are real controls on this form, anyone reading the names would assume these handlers serve the point-adjust selections. I'll rename them defread1sel1_TextChanged and defread2sel1_TextChanged and change the two += wirings in the form setup to match. The wiring is the only coupling that must move with them. I still need to search the project for any other reference to the old names before removing them, since a leftover subscription would stop compiling rather than fail quietly.

Other files in the project show the same habits, such as a Label called temp and the same redundant ToString, and they need the same tidy-up. A calibration helper also casts values to float that are probably float already, and removing those casts should be checked there on its own terms. Here I'm keeping to pure renames and the removal of no-op calls. That includes leaving alone the lookups built from globalClass.nameConfigType, which return null if the control is missing. That behaviour is a separate question from readability.

A test should confirm that behaviour is unchanged. Clicking a pull-down label such as one named with a "temp" prefix should still put the stripped suffix in the hidden value and the label text in the selection. Choosing a "dual" type should still enable point 2. Typing into defread1sel1 or defread2sel1 should still mirror into the hidden fields. The key filter should still refuse a second decimal digit unless a selection covers an existing one, and should still refuse a minus sign unless the caret is at the start.